The utility code is full of noise that hides what it does. Comparisons against true, casts of int literals and int expressions to int, and casts of null to option, Unit and similar types all add clutter without changing anything. This makes methods like TrimSuffix, extractQueryParameters, indexOf, split, retry and the option builder harder to read and review. I want these methods rewritten in ordinary, idiomatic C# so they read cleanly. Every method must still behave exactly as it does now, including which overloads are called and the None results it returns.

Throughout this file the code is written as if every value needs spelling out. TryFind and memoize test `lookup.Item1 == true` on a plain bool. TrimSuffix does the same with `EndsWith(end) == true`. Calls to Substring, Split, GetSubArray, RangeInt32 and FSharpList.Cons wrap int literals and int arithmetic in `(int)` casts that do nothing. Wherever the code means None or the unit value, it writes `(FSharpOption<…>)null` or `(Unit)null`. Nothing is wrong with the behaviour. The clutter just makes the intent hard to see, and it is spread evenly enough that a clean sweep is the right response, not a partial one.

I plan a purely mechanical cleanup. I drop `== true` from bool conditions, remove the int casts, and let a bare `null` stand where the target type is already fixed. I am not restructuring anything. The F#-style helpers stay as they are: the ArrayModule and SeqModule pipelines, FromConverter lambdas, the explicit async builder, and the Tuple.Create around TryGetValue. Rewriting those in native C# is tempting, but it would change allocation and evaluation patterns and widen the review. Keeping each edit to something the compiler treats identically means I can reason about every site locally.

Most of the risk is in overload resolution once a cast disappears, so I check each bare null and literal. In TryFind the method's return type fixes `return null`. In the indexesOf unfold lambda the explicit `FSharpFunc<int, FSharpOption<Tuple<int, int>>>.FromConverter` does the same. In retryAsync, `ab.Return<FSharpOption<T>>(null)` has an explicit type argument. The tuple constructor in extractQueryParameters names both component types. `f.Invoke(null)`, `cond.Invoke(null)` and `loop.Invoke(null)` target an FSharpFunc whose input is Unit, so null is still the unit value. `@this.Receive(null)` still supplies the optional timeout as None, though I should confirm that Receive has no second overload that a bare null could make ambiguous.

The Split calls need a moment's care. String.Split has both `(char[], int)` and `(char[], StringSplitOptions)` overloads. Only a constant zero converts implicitly to an enum, and the counts here are 2. So both `Split(new char[] { '=' }, 2)` and `Split(new char[] { '?' }, 2)` still bind to the count overload. That keeps the documented behaviour: "a=b=c" gives name "a" and value "b=c", and queryToDictFromUrl splits at the first '?'. Substring, GetSubArray and RangeInt32 take ints, so removing the casts changes nothing there. The arithmetic is already int, such as `@this.Length - end.Length`, `end - start` and `collection.Length - search.Length`.

The edits should stay inside this file. The public signatures do not change, and the expressions compile to the same calls. No callers need updating, and the comments about culture-sensitive EndsWith, last-versus-first '?' and non-overlapping matches stay accurate.

For tests, I want to pin down behaviour at the points where a bare null or literal now stands. TryFind on a missing key should return None and on a present key Some. TrimSuffix should strip a matching suffix and return an unmatched string unchanged. extractQueryParameters should split on the last '?', keep extra '=' in the value, and give None for a name with no '='. queryToDictFromUrl should split at the first '?'. indexesOf and split should produce non-overlapping matches and the expected pieces. retry and retryAsync should return Some on success and None once the limit is exhausted. If such tests already exist, they should pass unchanged.